The two background-rotation tweens in MUIShiLianNewPanel's climb code build their target Vector3 with explicit (float) casts on the integer constants 270 and 0. These casts add nothing and make the calls harder to read. The literals should be written plainly, and the climb animation must behave exactly as it does now.

Both TweenRotation.Begin calls on ObjBG pass a target of x = 270, y = the current localRotation euler y minus an offset, and z = 0. The first-entry climb subtracts 50 over 2f seconds and the full climb subtracts 100 over 4f seconds. The x and z values are int literals wrapped in (float). C# already converts int to float implicitly for the Vector3 constructor, and 270 and 0 are exact as floats. Removing the casts therefore produces the same values, and only the noise goes.

I am not turning them into 270f and 0f either, because the plain integers read more cleanly and the y component is already a float expression. Durations, offsets and the aa % 2 parity branches stay as they are. There is no edge case here because both constants are exactly representable. There is nothing to test beyond confirming that the background still ends at the same x and z and turns by the same y amount. Similar casts elsewhere in the file probably deserve a look too.